ReplaceFirstString on the portable string builder does not always replace the literal text it is given. Under the current culture, a search for "ss" can match a "ß" earlier in the string. For "Maßstab ist gross", replacing "ss" with "ß" should give "Maßstab ist groß", with the first word left alone. Replacement must be exact, character for character, so results are the same on every platform and in every locale.

The builder's ReplaceFirstString probably finds its target with a culture-sensitive search, like the default string IndexOf overload. Under such a comparison the German "ß" can count as equal to "ss". The first "match" in "Maßstab ist gross" is then the "ß" at index 2, not the real "ss" at the end, and that is the wrong span to replace. Java's StringBuilder, which this layer mirrors, always searches ordinally, so behaviour that depends on the culture is a portability bug and not a feature.

The fix is to make the search ordinal. I will check whether the sibling methods that locate substrings (plain indexOf-style lookups, replace-all variants) share the same helper or the same default overload, because they would have the same fault. A case-insensitive or culture-aware option is not what the callers expect. Ordinal matching also avoids any effect from the thread's culture settings, which other tests in this suite change.

The test should use an input where a culture-aware search and an ordinal search give different answers. "Maßstab ist gross" with "ss" → "ß" does that: the ordinal result keeps "Maßstab" and turns "gross" into "groß". I add it to the existing string builder test beside the Delete bounds check. Separately, the StringReader/StringWriter round-trip test leaves this class. Whether it still runs in another test class needs a look, so that coverage is not lost.